The scanner's advanced filters drop files they should keep. A minimum file size of half a megabyte rejects a 768 KB file because sizes are cut to whole megabytes. A date range that ends on a given day rejects files modified later on that same day. Both bounds should work as users expect: fractional megabytes should count, and the end days of a range should be included in full.

In the scanner's check, the size test divides `file.Length` by 1024 twice using integers. A 768 KB file therefore counts as 0 MB and fails any positive `MinFileSize`, and something like 1.9 MB is treated as 1. Dividing by 1024.0 keeps the fraction, so the comparison with `MinFileSize` is exact. `CheckDate` compares whole `DateTime` values. A `dBefore` picked as a day sits at midnight, so a file modified at 10:00 that day is "after" it and is excluded. I want to compare `.Date` on all three values, which makes both ends whole-day inclusive. Both fixes stay inside the existing comparisons rather than changing how `dBefore` is set elsewhere.

While in that code I'll also correct the creation-date log message, which wrongly says "modification". I'll fix the exception message that names `sExePath` instead of the scanned path. The tests should pin down three things. With `MinFileSize = 1`, a 768 KB file is still rejected while a 2 MB one passes. Lowering it to 0.5 keeps both, which needs `MinFileSize` to accept fractions; I'll confirm its type. Without advanced settings the new file simply adds one to the count. For dates, a file stamped 10:00 on the `dBefore` day must now be kept alongside `a.tif`. The expected order in the assertions probably relies on `ScannedNames` sorting, which I should confirm.